The simulated game scene the tests run against does not match the project's real scene: the bike comes up immortal, so crash tests must switch that off by hand. The host should build the bike as the scene has it, and tests should rely on that.

Today CrashFreesRiderThenRebuildsBikeAtRespawnPoint sets bc.b_immortal to false before crashing. The comment on that line says false is the scene's own setting and that no game code changes it. ImmortalBikeDoesNotCrash does the opposite: it asserts that b_immortal is already true. So the host's rebuilt bike disagrees with the scene, and the crash test hides that. The ghost-replay crash test does the same thing with bike.b_immortal. I want the host to build the bike with the scene's value, so these overrides can go. Keeping them would leave the host wrong for every other test and for command-driven runs.

With false as the default, the crash test needs no setup. ImmortalBikeDoesNotCrash has to opt in by setting b_immortal to true, then check that the camera stays parented after the hard landing. The ghost-replay crash test drops its override too. The host is being aligned in other ways as well, such as the 0.01 s physics step and the box heights. So the ghost sample counts and the reset-box position in other tests probably need a fresh look against those settings.